In HumanPriceCalculator, the method that sums the per-stat prices keeps its running total in a variable called `num`. The name says nothing about what is being summed, so the code is harder to read. I want it renamed to show that it holds a price. Behaviour must not change.

The method returns 0 early in some case. Otherwise it calls GetPriceForStat on Strength, Speed, Intelligence and Charisma, adds the results into a local `num`, and passes the total to PriceCeiling.CeilPrice. The logic is fine. The only problem is that `num` hides the fact that the value is an accumulated price. The same cleanup is going on in InGameHUDController, where names like `flag2` and `num` become `hasJailHospitalHumans` and `alertsCount`. I'll follow that pattern and rename the local to `price`.

I could also restructure the code, for example fold the four calls into one expression or a loop over the stats. I'm not doing that, because this is a rename-only pass. Keeping the statements as they are makes it easy to check that the order of additions, the early return and the ceiling call all stay the same. No other code changes, since the variable is local. Existing price tests should pass as they are. A quick check that a known set of stats still gives the same ceiled price is enough.